Several scripts, CountRocks among them, declare a local ToggleBool set to true only so they can compare other booleans against it. The extra variable makes the conditions noisy and harder to read. The conditions should test the booleans directly, with the same behaviour as now.

In CountRocks, RemoveRocks and Update each declare a local ToggleBool holding true. RemoveRocks uses it in its else branch to test Doubler, and Update uses it to test RocksEnabled. Comparing a bool to true gives the same result as testing the bool itself, so the local adds nothing. In RemoveRocks the else-if runs only when Doubler is already true, which means that test is always satisfied there anyway. I will drop the locals and write the conditions as plain checks on Doubler and RocksEnabled. The alternating removal and the RocksEnabled reset stay the same.

FrontLoaderArrows does the same thing with FrontBool, BackBool, LeftBool and RightBool inside FixedUpdate, so it gets the same cleanup. I should search the other scripts for leftover ToggleBool uses. Nothing here changes behaviour, so a test only needs to confirm that every second RemoveRocks call removes an element and that RocksEnabled turns false once NumberOfRocks reaches 0.